The DTO mappers for UserSetting, and for similar types like User, Unit, Version and Project, copy InstanceID by casting the source to its generic event-raising base type. If a source does not derive from that exact type, the mapping throws InvalidCastException instead of copying the value. InstanceID should be copied the same way as every other property, so mapping no longer depends on the source's concrete base class.

Right now each DTO's copy method reads InstanceID through an explicit cast, for example to DataObjectsPropertyEvents<UserSetting>. The comments admit the cast throws InvalidCastException when the source is some other type. Every other field is read straight off the source parameter. That suggests the cast exists only because InstanceID was once not reachable through the parameter's declared type. I plan to read source.InstanceID directly in the commented method and in every other copy in each file. That only compiles if the declared source type exposes InstanceID, so I need to check that before relying on it. Keeping the cast behind a type check would also work, but it would leave InstanceID unset on sources that fail the check, which is worse than a direct read.

The same line appears in Version, UserSettingDefaultPaperType, Unit, User, ExternalLoadCircuit and Project, plus probably more. Each one gets the same edit, and the comments describing the cast go away. In Unit I keep the note that this assignment overrides the earlier ID call. A test should map a source object and assert that the DTO's InstanceID equals the source's. Ideally it should also use a source whose runtime type differs from the old cast target and check that mapping no longer throws.